The error converter decides whether a failure means "no internet" by requesting a fixed public address. On machines without internet, several SFTP tests therefore accept either the real error or `InternetNotAvailableException`, so they cannot tell a correct result from a wrong one. The address should be configurable, so tests can point it at a local server and expect exact exceptions. The SFTP component also has gaps:
- Deleting a symbolic link should remove the link, not its target.
- A recursive directory delete must never remove anything outside the folder through a link.
- Relative paths should work after changing the working directory.

Today `ExceptionConverter` runs its internet check by calling `WebRequest.Create` on a hard-coded public address. If that request throws, the conversion presumably ends in `InternetNotAvailableException`. The fingerprint-rejection and wrong-key-passphrase SFTP tests work around this. They catch any exception and accept either the expected type or `InternetNotAvailableException`. Their comments say why: on an offline machine the internet check answers first. A test that accepts two answers cannot catch a regression in which the converter picks the wrong one.

I want the address to be a static property on `ExceptionConverter`, `InternetCheckAddress`. Its default stays the current address, so production behaviour does not change. In the test project, a module initializer in the shared `Local` helper points it at a local HTTP server, on a port read from the environment like the other ports. I considered injecting a checker delegate or an interface. A plain settable string is the smallest change that lets a caller redirect the check, and the existing call site only needs to read it. With that in place, both SFTP tests can go back to strict `Assert.Throws` on `ServerFingerprintRejectedException` and `IncorrectPrivateKeyDetailsException`.

Being able to redirect the check also lets me test both branches on purpose. I will add a test that downloads a missing file and expects `FileOrFolderUnavailableException`. It then points the address at `Local.ClosedPort`, where nothing listens, and expects `InternetNotAvailableException` for the same call. The property is static and shared across tests, so the test must restore the previous value in a `finally` block. Otherwise a failure would leak the closed-port address into every later test. Tests in the same collection probably run one after another, but whether any test touches the converter in parallel still needs a look.

Then the symbolic-link handling. The current recursive-delete test deletes `folder/link` by hand beforehand, with a comment that SSH.NET resolves a link's path to its target before removing it. That means the SFTP `DeleteFile` on a link path reaches the target, not the link. I want `DeleteFile` on the link to remove only the link and leave `f.bin` in place. The test should check both, before the later rename and move of `f.bin`.

Recursive delete needs the same care. I will plant a link inside the tree that points at a file outside the folder, `folder.keep`. After `DeleteDirectoryRecursively` the folder must be gone and the outside file must still exist. The FTP side gets matching checks elsewhere: file and folder links inside a tree must not take their targets with them.

I will also cover relative paths. After `ChangeWorkingDirectory(folder)`, uploading to and downloading from `rel.bin` must round-trip the same bytes, so the component has to resolve paths against the working directory. Alongside this, other test files gain checks for an empty host, a closed port, and wrong HTTP proxy credentials. They also add a larger proxied upload and download, and an abort in the middle of a chunk after which later commands still read their own replies. Whatever production fixes those checks need belong to the same piece of work.